When a text item has exactly two serial-number ranges, the digits are stored by paragraph index. This fails or mis-slots them whenever the ranges are not in paragraphs 0 and 1, for example when both ranges sit in one paragraph or in paragraph 2. Each range's digits should land in their own slot, in range order, wherever the ranges lie.

Today, when `value` has length 2, each range's digits are appended to `value[r.EndParagraphIndex]`. That quietly assumes the two ranges end in paragraphs 0 and 1. If both ranges end in the same paragraph, they merge into one slot and the other slot stays null. If a range ends in paragraph 2 or later, the index is out of bounds for a two-element array. The slot should really be the range's position in `gText._lsSNRange`. Since the loop is a `foreach`, I'll keep a counter that starts at -1 and goes up at the top of each pass. That way any skipped ranges still move it forward, so positions stay tied to range order and a skipped range leaves its own slot null. The path for any other count, which joins everything into slot 0, stays as it is.

The same indexing pattern is probably repeated in several other editors and checkers, and they need the same fix and comment update. A test should use two ranges in one paragraph, and two ranges in paragraphs other than 0 and 1, and confirm that each slot gets its own digits without an exception.